The text editor form's command bar and its execute and update handlers identify commands by bare numbers such as 500, 501, 2132, 1532, 777, 1731 and 751 to 759. The same form already registers some of those same commands by name, so one command appears as a number in one place and a name in another. That makes the handlers hard to read and easy to break if an id changes or is mistyped. Every command id in this form should be referred to by a meaningful name, with behaviour staying exactly the same.

Right now this form handles commands in two switch statements keyed on `e.control.Id`. In both, the cases are bare integers: 500 runs `NewFile`, 501 `OpenFile`, 2132 `InsertFile`, 504 `SaveFileAs`, 1532 `ShowFindReplace`, 1731 `SaveText`, 1732 `Close`, 777 `QuickFindReplace1.FindNext`. The group 751, 752, 753, 754, 755 and 759 sends edit commands to the focused control while the find panel has focus. The setup code passes the same literals to `AddAction`, `AddEx` and `AddShortcut`. Meanwhile Undo, Redo, Cut, Copy, Paste, Delete, SelectAll and GoToLine are already registered through `IdeCmd` constants. So the switch says 751 and the registration says `IdeCmd.Undo` for the same command, and nothing in the source ties the two together.

That split is the real problem. A reader can't tell what case 2132 or case 777 means without cross-checking `LoadResMenuString` or the `AddAction` label next to it. If an id is ever renumbered, the registration and the handler can quietly drift apart. The sibling editors (the script editor, the diff editor, the rich text editor) repeat the same numbers, so the duplication spreads across forms too.

My plan is to use names everywhere. The edit group maps directly to the existing `IdeCmd.Undo`, `Redo`, `Cut`, `Copy`, `Paste` and `Delete`, and Find and Replace goes to `IdeCmd.Find` next to the other editor commands. Whether `IdeCmd.Find` already exists with value 1532 still needs a look. The remaining form-level ids (New, Open, InsertFile, SaveAs, OK, Cancel, FindNext) go into a shared `CmdIds` class, so the other editors can use the same names. I could declare private constants inside each form, but that would repeat the numbers in every form, which is exactly what I want to get rid of.

One constraint is that C# `case` labels need compile-time constants. The new members therefore have to be `const int`, not `static readonly`, or the switches won't compile. Their values must equal the old literals exactly, because resource strings, icons in `ResourceManager.MenuIcons` and any saved command bar layout are probably keyed on those numbers. Some names don't fully match their use. In the script editor, 1731 is labelled Save but means the OK button, so I'll name it `OK` after the button and leave those comments as they are. The switches must also stay free of duplicate values. If, for example, `CmdIds.FindNext` happened to equal one of the `IdeCmd` values, the compiler would reject the duplicate case, which is a useful safety check in itself.

Beyond this form, the other editors need the same treatment so they all share the definitions. That includes the colour ids 2112 and 2113 in the rich text editor. Ids I have no name for yet, such as Stop (1501), Language (1102) and the diff editor's 505/506, can stay numeric for now rather than getting guessed names. I'll also update the Ctrl+F and F3 shortcut registrations, since they pass the same ids.

For testing, what matters is that nothing changes at runtime. A small test should assert that each new constant equals its former literal: New 500, Open 501, InsertFile 2132, SaveAs 504, Find 1532, FindNext 777, OK 1731, Cancel 1732. It should also check the `IdeCmd` edit commands against 751 to 755 and 759. Beyond that, a manual pass should confirm that the toolbar buttons, Ctrl+F, F3 and the read-only disabling of New, Open and Insert File behave as before.